The A–D answer options for choice questions are numbered 1, 2, 3, 4. Question.Answer stores answers as bit flags, so selections such as C or D get recorded or shown as the wrong letters. The option values should match the bit encoding that Utility.GetAnswerString reads, so saved and displayed answers agree.

Right now the view model builds QuestionAnswerItems for A–D with Aid set to the current count plus one, which gives 1, 2, 3, 4. The updated comment says Question.Answer holds the choices as bits that Utility.GetAnswerString decodes: A is 1, B 2, C 4, D 8. Under that scheme A and B line up by accident. C's value of 3 decodes as A and B together, and D's value of 4 decodes as C. I should check how GetAnswerString handles this before I rely on it.

The fix is to set Aid to 1 shifted left by the current count. That keeps the loop the same and gives each option its own bit. Probably whatever combines the selected items into Answer ORs or sums the Aids, so multi-select works once the values are powers of two. That code still needs a look. A test should check that the Aids come out as 1, 2, 4, 8 and that a selection of C and D round-trips through GetAnswerString as "CD".